The two MessageQueue calls into MEAIQUE.dll — building a queue envelope for a message file and filling in a message template — need to work when the application runs under Mono, not only on Windows with .NET. Under Mono the string arguments do not reach the native library as plain text, so queueing and templating break. They should get the same ordinary ANSI text on both runtimes, so the mail queue behaves the same everywhere.

Both Declare Ansi functions, GenerateQueueFile and GenerateMessageFromTemplate, take every string ByRef with no marshalling attribute. In a VB Declare, a ByRef String defaults to an Ansi BSTR, and Mono does not marshal Ansi BSTRs. So each argument has to be given an explicit form that both runtimes support. I am marking each one as UnmanagedType.LPStr, which makes it a pointer to a plain null-terminated string in the system code page. That keeps the existing Ansi behaviour, so the doc comment's caveat still holds: characters outside the code page may not arrive intact. I am adding a short note there about why the pointers are plain strings. Switching the declarations to Unicode or wide strings would mean changing what the library expects, so that is not an option. The attribute needs an import of System.Runtime.InteropServices. Whether the library writes anything back through these ByRef arguments is something I still need to check, though nothing in MessageQueue seems to read them afterwards.

Tests should call through the public wrappers. For CreateQueueFile, an existing message should return 1 and its .env file should list Message-ID, From, and one To line per recipient. A missing file should return 0 and produce no .env file. For CreateMessageFromTemplate, a template should come back with its {Name}-style parameters filled in from the XML, with entities decoded and unknown placeholders left as they are. A missing template should return 0 and write no output.